The metadata constructor calls three private steps named RunPass1, RunPass2 and RunPass3. The names say nothing about what each step does, so readers must open every method to follow initialization. The steps should be renamed after what they actually do: parse, link relationships, order upload hierarchies. Behaviour and ordering stay unchanged.

The constructor creates NamespaceMetadataDictionary as a new OrderedDictionary and then calls the three passes in order. A comment explains that the order matters: pass 2 resolves targets across all namespaces built in pass 1, and pass 3 sorts hierarchies that pass 2 builds. RunPass1 takes the JObject and starts with PopulateNetworkMetadataFromJSONDictionary. RunPass2 only calls SetupObjectRelationships. RunPass3 only calls SortUploadHierarchies. The numeric names carry order and nothing else, so I'm renaming them to ParseMetadata, LinkRelationships and OrderUploadHierarchies.

I'm keeping the thin wrappers rather than inlining SetupObjectRelationships and SortUploadHierarchies into the constructor, because the three-step shape reads well next to the ordering comment. The call order stays the same. The comment still refers to "pass 1/2/3", which now only lines up with the order of the calls; I might reword it. The methods are private, so the rename probably touches only this file, but I'll search to confirm. No behaviour changes, so the existing tests should pass as they are.